The flow tests label their sections and the file header with codes like J23, J27, J28 and J44 ("J23 boot", "J28 sprint building and section sequencing"). To someone reading the tests those codes mean nothing. They are not explained anywhere near the tests and add no information beyond the plain names that follow them. The comments should describe each group of tests only by what it covers: boot, campaign and endless runs, the CSP solver, sprint building and section sequencing, and tutorial. That way the file reads clearly without outside context.

The FlowTests class opens with a comment that lists 006's flows as "J23 boot, J27 campaign and endless runs, J28 sprint building and section sequencing, J44 tutorial". Each test group is set off by a divider comment that repeats one of those codes, such as "---- J28 the CSP solver ----". The J-numbers are opaque labels. The descriptive words after them already say what each section tests, so the codes only make a reader wonder what they point to. They may also fall out of date if whatever they refer to is renumbered.

The fix is to strip the codes and keep the descriptions word for word. I'm not rewriting the headers or regrouping the tests, because the grouping itself is fine. I'll leave "006's flows" alone since it isn't one of the J-codes, and whether it needs the same treatment is a separate question. The two J28 sections stay as two separate dividers, the CSP solver and sprint building. Merging them just because they shared a code would lose a useful split. The Collection("Engine") attribute, the note about Game.Boot, and all the test bodies stay untouched.

Nothing here changes behaviour, so no new test is needed. The existing tests should still compile and pass exactly as before. Other files are being changed alongside this one, and the same codes may appear there as well, so I'll search the project for the J-prefixed references and clean them up consistently. Any that turn out to carry real meaning elsewhere need a look before removal.